Death-count trophies never unlock. The deaths counter goes up and is saved each time the player dies, but no trophy tied to the number of deaths is ever granted, even after the threshold is passed. Players should earn these trophies, for example "reach death1", once their total deaths reach the required value.

Right now the death handler reads the counter with GetDeathsCounter, increments it, and saves it through SaveDeathsCouner. Nothing after that looks at trophiesDeathArray, so a death trophy stays locked however many times the player dies. Score trophies behave differently: they have a check that loops over trophiesScoreArray and calls UnlockTrophy for every entry whose trophyValue is less than or equal to the new score. I'll add a matching private method for death trophies, built the same way, and call it right after the save with the freshly incremented count. Reusing UnlockTrophy keeps the unlock behaviour consistent with the score path.

I'm using the same less-than-or-equal comparison so that all thresholds at or below the current count unlock, not only an exact match. That also lets players whose saved count is already past a threshold earn the trophy on their next death. UnlockTrophy then gets called again on every later death for trophies that are already unlocked. I need to check that it tolerates repeat calls the way the score path already relies on.

For the test, I'll play one endless run until game over, go back to the menu, open the trophies screen, tap trophy_death1, and check that the details show it as ACHIEVED.